Reading a record field from a descriptor for a record number past the current count silently creates that record. This grows the descriptor and changes its count as a side effect of a read. The same happens with the multi-field setter for out-of-range records. Both calls should instead report "no data" and leave the descriptor unchanged. Header fields should keep working, because they ignore the record number.

Right now the field getter calls GetRecord(recNumber, true) no matter what. Asking about record 5 on a descriptor with 2 records therefore adds records, and the record count a caller sees afterwards is different from before. The multi-field setter below it also calls GetRecord with create = true and no range check. The fix is to check recNumber against Count first and return SQL_NO_DATA (100) when it is beyond it. For the getter, that check must skip header field identifiers (1099, 20, 21, 24, 25, 1001, 34), because they never refer to a record. For those header fields I still call GetRecord, but with create tied to recNumber <= Count. That way a large recNumber on a header read creates nothing. I'll need to look at how GetRecord behaves when it does not create and the record is missing, probably returning null, and confirm the header cases in the switch never dereference record.

I keep this guard in the call itself rather than changing GetRecord's default. Other callers, such as the single-field setter, may rightly rely on creation. Tests should cover several cases. A record-field read past Count returns 100 and leaves Count unchanged. A read at Count still succeeds. A header read with a huge recNumber succeeds and leaves Count unchanged. The multi-field setter past Count returns 100 and creates no records.